The classic design tests for WebImageButton do not exercise a real designer. Under Mono the web designer base class has no working constructor, so one test builds an uninitialized designer and the other news up the action list by hand. Neither goes through what Visual Studio would do: site the control, create its designer, set action-list properties, render design-time HTML, or open the designer dialog from its action. I want both tests to drive the button through the design host example the way a designer would, and to check the rendered HTML and the dialog's apply/cancel behaviour.

Today `ClassicDesignTests` works around the designer instead of through it. The `DesignerOf` helper returns a `WebImageButtonDesigner` from `FormatterServices.GetUninitializedObject`, so no constructor runs and `Initialize` is never called. `ImageButtonActionListSetsTheButton` constructs `WebImageButtonDesigner.WebTextEditActionList` directly with a null designer, sets "Text" and "Image" through `TypeDescriptor`, and checks the button and the presence of a "Pressed Image" item. `DesignerFormOpensAppliesAndCancels` news up `WebImageButtonDesignerDialog` itself with that half-built designer. The class summary even says the designer is made "as far as the code allows". These tests can pass while real designer creation or design-time rendering is broken.

The design host example can now site a component, create its designer, and reach action items by name. So I rewrite both tests around `DesignHost.DesignHost`, created in a `using` block so it is disposed. I add the button with `host.Add<WebImageButton>("WebImageButton1")`, set its action properties with `host.SetAction`, and get its designer with `host.Designer(button)`. I don't keep `DesignerOf`. The summary gets reworded to say the designers are made by the design host.

In the first test, asserting `Assert.IsType<WebImageButtonDesigner>` pins that the host resolves the right designer from the attribute. That replaces the old check of `DesignerAttribute.DesignerTypeName`. Then I assert the image URL was set, and that `GetDesignTimeHtml()` contains ">Click me</span>". That proves the action list and the renderer agree, rather than only that a property setter ran. I drop the "Pressed Image" display-name check. Listing items is weaker evidence than rendering, and the host path covers the list.

For the dialog test I trigger the "QuickDesign" action through `host.Invoke` rather than constructing the form. That means the test cannot hold the form directly, so I need the host to hand over whatever dialog the designer would show modally. I intercept it through a `ShowDialog` callback. Inside it I assert the form is a `WebImageButtonDesignerDialog` and show it non-modally with `Application.DoEvents()`. Then I pull `cmdApply` and `cmdCancel` off `DesignerBaseForm` by reflection, as before. I apply, record `apply.Enabled`, change the text again and cancel, dispose the form, and return `DialogResult.Cancel`. The assertions move after the invoke. They are `Assert.False(applyEnabled)`, where a nullable bool also catches the callback never running, and the text still being "applied". `DesignHost.EnsureDisplay()` stays at the top because a real form is shown.

One snag: in the host, `Invoke` calls `DesignerActionMethodItem.Invoke()`, which isn't implemented on Mono. So the host has to find the method named by `item.MemberName` on the action list, public or non-public instance, and call it there. Without that, "QuickDesign" would throw before the dialog appears. The verb fallback stays as is.

What the tests should pin:
- the host yields the real designer type;
- action-list changes show up in the design-time HTML;
- the quick-design action opens the dialog;
- apply leaves the button changed and apply disabled;
- cancel rolls back only the edits made after apply.

The `SitedButton` helper is probably still used elsewhere in the file, so I leave it.